The KEO card lookup by waste code, which finds the latest card with spaces ignored, works only on the register line form. Annex 7 documents need the same automatic matching, in both the editor and the list's "Wykryj KEO" action. Today those handlers are empty, so annexes without a record card never get one assigned.

Today Wykryj_KEO on the line form does the lookup inline. It strips spaces from cmbKodOdpadu.Text and returns early when the code is empty or a card is already chosen. It then queries an XPCollection of xKEO for matching codes, ordered by Rok and then Id descending, and takes the first. Annex 7 needs exactly this rule, applied to KodOdpadu_Krajowy. Copying the query into the annex editor and the annex list would let the three places drift apart, so I am moving it onto xKEO as a static ZnajdzPoKodzie that takes a session and a code. It returns null for an empty or null code. The line form keeps only its own guard on wybraneKEO and wybraneKEOK and then calls it.

The empty-code check now lives in the helper, so for an empty code this form now calls PokazKarte where before it returned early. Wykryj_KEO now assigns wybraneKEO (null for an empty code, which it already was when the guard passes) and then calls PokazKarte. A test should cover several things: a code typed with spaces matches a card stored without them; of several cards, the highest Rok wins, and within a year the highest Id; an empty or null code gives null; and an existing card is never overwritten.